The delete and save handlers in this parameters form create a DataSet with `new DataSet()` and then overwrite it straight away with a copy of `ds`. The delete loop also names its row variable `ik`, which tells the reader nothing. I want these spots cleaned up so the code reads plainly, without changing how rows are flagged, copied or sent to the save procedure.

In the delete handler, each selected row of `uwgGen` gets "ELIMINAR" written into `Cells[9]` (DATO) and is activated. The handler then allocates `Eliminar = new DataSet()`, calls `AcceptChanges`, renames the table to "BCO_INTCTACONT_AME", and replaces `Eliminar` with `ds.Copy()`. The save path near line 300 does the same thing with `a`. In both places the first allocation is dead: it is built and never used before being replaced. I plan to declare each variable at the point where it gets the copy, and to rename the loop variable to `fila` so it matches the Spanish naming used in the rest of the code.

The order of operations has to stay exactly as it is. `AcceptChanges` and the table rename must come before the copy, because Grabar receives the copy under that table name and the save side relies on the DATO flag rather than on `DataRowState`. The column removals of "Intermediario" and "Cuenta Contable" from the copy stay the same. The only visible effect is that an unused object is no longer created. The checks worth running are these: a delete still sends a copy with DATO set to ELIMINAR on the selected rows, and it no longer carries the two name columns, while the form's own `ds` keeps them for the grid.